This form's save and key-handling code carries leftover clutter. Results from ExecuteNonQuery are stored in locals such as ir, er, i1 and i2 that nothing ever reads. The DialogResult in the Escape handler is declared on one line and assigned on the next. The MySqlDataReader is declared, set to null and then assigned on separate lines. That makes the code harder to read and causes unused-variable warnings. The same cleanup is needed across the sibling forms so they read alike. Behaviour must not change at all: the same SQL runs, the same prompts appear, and the update-or-insert choices stay the same.

At present the batch save opens the connection, begins a MySqlTransaction, runs a delete, then loops over inserts and commits. Each ExecuteNonQuery result goes into a local (ir, then er inside the loop) that is never read. In the per-item path, a reader checks whether a row exists, and then either an update or an insert runs between con.Open and con.Close. Their counts land in i1 and i2 and are also ignored. So nothing uses the affected-row counts. The fix is simply to call ExecuteNonQuery as a statement and drop the assignments. I could use the counts to verify that a row was actually written, but that would be a behaviour change, not a cleanup, so I am not doing it here.

The Escape handler declares DialogResult dr and assigns it from MessageBox.Show on the next line. The reader path declares dr, sets it to null and then assigns it from cmd.ExecuteReader. I am folding both into single initialised declarations. The reader's null assignment was dead, because it was overwritten right away. I am keeping the existing "dr != null && dr.HasRows" guard and the point where HasRows is read. The comments stress that it must be read before the connection closes, because closing the connection also ends the reader and frees it for the following command. Moving the declaration must not move that read or the close.

The sibling forms have the same DialogResult and reader patterns, and I am collapsing them the same way so the files stay consistent. Some still need a look for their own unused counts. Since the logic does not change, a test should confirm that the transaction still commits the delete plus inserts, and that the existing-row check still sends an item to update or insert as before. It should also confirm that Escape with OK still closes the form.